The counter manager's increment-and-read can hand the same counter value to two concurrent callers. The increment and the following read are not kept atomic, so another caller can bump the row in between. Each caller must get exactly the value its own increment produced, because these counters number billing documents and must stay unique.

Right now the method casts the dal to IEfDal and runs an atomic increment through ExecuteSqlRawAsync. It then reloads the tracked pcptfac entry with ReloadAsync and returns counter.VALCPT_CF. Without an explicit transaction, each statement probably autocommits. The row lock taken by the UPDATE is released before the reload, so a second caller's increment can land first, and both callers read the same final value. The fix is to open a transaction on efDal.Context.Database before the increment, read the value, and commit only after the read. That way the lock holds until the value is captured.

A caller may already be inside a transaction. In that case I must not start a nested one or commit it early, so I begin a new transaction only when CurrentTransaction is null and commit only the one I own. I use await using so an exception disposes my transaction, which rolls it back. I copy the value into a local before committing. A test should run many increments in parallel and assert the returned values are distinct. It should also check that an ambient transaction is neither committed nor replaced.